When the installed game already matches the server version, the launcher starts it even if automatic launching is turned off. With auto-launch disabled, an up-to-date game should be left alone: no launch, no launch event and no quitting. Otherwise the setting cannot be relied on.

Today, when the local version equals the remote version (compared with OrdinalIgnoreCase), Run invokes OnLaunchingGame and calls LaunchGame unconditionally. AutoLaunchGame is only checked on the path after an update. Further up in the method, the quit step checks QuitOnLaunchGame on its own, so the launcher can quit even when nothing was launched. The cause is that the up-to-date branch never looks at AutoLaunchGame. I'll guard that branch with it. I'll also tie each quit to an actual launch: put the quit right after LaunchGame in both the up-to-date and post-update branches, and require AutoLaunchGame alongside QuitOnLaunchGame at the earlier site.

For the test, I'll extract Build.zip into the Game folder so the local version probably matches the server, set AutoLaunchGame to false, and subscribe to OnLaunchingGame. After Run, the test asserts the event never fired. I may need to check that Application.Quit behaves harmlessly under the test runner.